Several UI tests, among them the inventory-detail modal test and the statement date-range popup test, each carry their own reflection code to queue a window message through Mono's XplatUI. Any fix to that code has to be made in each test. The tests should instead share one way to post a message to a window handle, so the code lives in one place and the tests stay readable.

Today the inventory-detail test's Shown handler looks up the internal System.Windows.Forms.Msg type and XplatUI.PostMessage by reflection. It then invokes that method with the form's handle, the message converted to Msg through Enum.ToObject, and two zero pointers. This posts a left-button press (&H201) before the close is begun. The statement test holds the same lookup and posts key-downs (&H100) to the popup's content. I am moving this into a PostMessage(hWnd, intMsg, wParam) routine in the shared Books module, with lParam fixed at IntPtr.Zero, because neither caller passes anything else there.

The inventory call becomes a single line that passes IntPtr.Zero as wParam. The message is still posted before BeginInvoke(Close), so the order of events stays the same. The statement test's loop uses the same helper. The existing tests themselves are to check the change: the modal should still open, take the queued press, and close.